Several things go wrong around the menu and rewards. The offline earnings reward ignores whole days away: someone gone a day and three minutes should get a day's worth plus the three minutes. The double-reward label's rich-text colour tag should be a well-formed hex colour. Cash saved to the cloud file is not restored on load, though the high score is. Closing character selection before the camera finishes zooming in leaves the view stuck instead of returning to 60. These need fixing and covering by tests.

In the cloud-load path, GameController already parses "playerCash" into cashCollectionNumber but never assigns it, so the value is dropped. It should go into PlayerData.Cash. The camera zoom coroutine in GamePlayViewController steps fieldOfView by 2 per frame and only stops when it lands exactly on endValue. If selection is closed mid zoom-in, the zoom-in loop keeps pushing toward 50 while the zoom-out pushes toward 60, so the two fight. I could keep a coroutine handle and stop it, but it is simpler to also end the loop when characterSelection.activeSelf no longer matches isZoomIn. Then whichever zoom starts later takes over, and no extra state is needed.

The offline earnings fix and the colour tag fix live elsewhere and still need a look. For days, my guess is the elapsed time is read from a minutes component rather than the total. In this file I extend the tests. The offline test already expects 60 for a short absence, which is 20 a minute. After claiming, I pause, set ApplicationPauseTime back one day and 3.1 minutes, resume, and expect "28860", which is 20 × 1443. The extra tenth of a minute keeps the count from landing on a boundary. I also assert doubleText holds a colour tag of six or eight uppercase hex digits.

For the camera, I open and immediately close selection, wait half a second, and assert fieldOfView is exactly 60f before the existing open-selection checks run. For the cloud, I write "HighScore=1234|playerCash=777" and assert PlayerData.Cash is 777 alongside the existing high-score checks.